Two bugs need fixing. The archer can only regain the ability to jump on landing when it is the active character, so landing while another character (such as the locksmith) is selected leaves it unable to jump once switched back. Its own arrows also break when they hit the archer, because the tag check compares against "player" instead of "Player". Both should behave correctly, and the tests should cover both cases.

In PlayerMovement.OnCollisionEnter2D, canJump is set on touching "Floor" only inside an isPlaying guard. If the archer lands while the player has the Locksmith selected, the landing is lost, and after switching back with "click Archer" the archer cannot jump. I will drop the guard so any floor contact sets canJump. Whether jumping itself stays limited to the active character depends on the input path, which probably still checks isPlaying; that needs a look. The jump test gets a second round: reset velocity, click Locksmith, hit the floor, click Archer, press Space, wait, and expect (0, 4) again.

In ControlDeBala the bullet compares against lowercase "player", while the real objects are probably tagged "Player". I will fix the string rather than retag objects. The arrow test then no longer needs a dummy "Guard" object tagged "player". It can collide with Archer and assert that "destroy" stays null, while hitting Box still sets it to true.